The debug UI only reacts to SD layout changes when built with the PATTERNS_PACKAGE symbol, so ordinary builds never send layout notifications, with their pattern instance and custom methods, to the remote session. The layout-change handling should always be compiled in and active.

Right now the pattern-related usings (Jalnora.Packages.Patterns.Custom and .Objects) and the OnLayoutChanged handler are wrapped in #if PATTERNS_PACKAGE. Without that symbol, the subscription to "event://Genexus/SD.LayoutChanged" doesn't exist. No SDNotificationDataSDLayout gets built from the Part, the Instance cast to PatternBase, and the custom methods, and nothing goes through Session.Instance.Notify. The debugger therefore misses layout updates in any build that lacks the define. I could set the symbol in every build configuration, but that only hides the conditional. Since this package probably always references the patterns assemblies now, I'll drop the guards around both the usings and the handler so the code is compiled unconditionally.

The project must really reference the patterns package, or it won't compile, and that's worth a check. The pattern engine's ToJson is being turned into an extension method on PatternBase, which probably matters for how the custom methods are gathered. Edge case: args["Instance"] may not be a PatternBase, so the `as` cast gives null, and the notification has to cope with that. A test should raise SD.LayoutChanged and check that a layout notification is sent.